The barcode buffer and the history items are handled twice, once by the data store that talks to the GALTAZO back end and once by the mock data store. Both keep the same in-memory lists and the same methods, copied line for line. Any fix to one has to be repeated in the other, and the two can drift, so the app may behave differently against the mock than against the real back end. I want this on-device state handled in one place, with today's behaviour kept exactly for both stores.

Today MockDataStore and AzureDataStore each declare their own private m_BarcodeBuffer and m_HistoryItems lists. Each also carries the same set of IDataStore members over them: AddBarcodeToBuffer, ClearBarcodeBuffer, RemoveLastBarcodeFromBuffer, RemoveScanLogEntry, GetBarcodesCount and GetBarcodeBuffer, plus the HISTORICAL region with AddHistoryItemAsync, UpdateItemAsync, RemoveHistoryItemAsync, GetHistoryItemAsync and GetHistoryAsync. None of this touches the network or the sample data. It is pure device-side state, so there is no reason for two copies, and the only thing the copies can do is diverge.

I am moving that state and those methods into one abstract base class. MockDataStore and AzureDataStore will both derive from it and still list IDataStore. Because the base methods are public with the same signatures, they should satisfy the interface implicitly, and each store drops its own fields and methods. A composed helper object would be the other option, but every store would then need forwarding members for all eleven methods, which brings back the very boilerplate I want to get rid of. Inheritance is open here because neither class currently has a base class, only the interface. I make the base abstract so nobody uses it as a data store by itself, and I keep the lists private so subclasses cannot go around the methods.

The behaviour has to carry over exactly. AddBarcodeToBuffer rejects null, empty and whitespace-only strings and returns false for them. RemoveLastBarcodeFromBuffer does nothing on an empty buffer. RemoveScanLogEntry removes only the first entry whose Barcode matches, and it tolerates a null argument through the null-conditional. GetBarcodeBuffer and GetHistoryAsync return copies made with ToList, so callers cannot change the stored lists. UpdateItemAsync replaces the item by Id and returns false when no item has that Id. Each store instance keeps its own lists, as it does now, because the fields stay per-instance.

One difference needs a check. MockDataStore's GetHistoryAsync declares forceRefresh = false as a default, but the shared version takes the parameter without a default. Calls made through IDataStore probably pick up the interface's default, if it declares one. Any call that goes straight to a concrete store type and omits the argument would stop compiling, so I still need to search for those call sites. MockDataStore is a partial class, so I also need to confirm that no other part of it declares any of these members again. After the move, I will check whether the usings in both files, such as System.Linq, are still needed for the code that stays.

I leave the terminal, TMS and HTTP code in both stores alone. The Azure class comment already says the buffer and the history stay on the device, in memory, and that stays true.

Tests should run the same cases against both stores. Whitespace barcodes are rejected and not counted. GetBarcodesCount follows adds and removes. Removing the last barcode from an empty buffer does not throw. Changing a returned buffer or history list does not touch the stored list. Updating an unknown Id returns false. Removing by Id reports whether anything was removed. Two store instances do not share barcodes or history.